The doc comments in the Marketplace Crm client proxy still talk about a cast to RequestMessageDataContract that the calls no longer make. Each operation now hands the request straight to the channel hooks and the service. Readers come away thinking there is a conversion step that could fail or change a null. The comments should describe what the code does: hooks that take a RequestMessageDataContract, and a request, null or not, passed on as is.

Each operation here follows the same pattern. It calls base.Channel.BeforeRequest with the tracking name and request, then returns base.Channel.Service's result, with the usual error and after-request handling. The request goes in directly, with no explicit cast. The comments disagree. The CreateAccount summary says the cast does not reject null. The LoadAccountCompanyLeadsAndOpportunites body comment says the cast only selects the base type. The GetAccountCompanyDirectoryDataGateway summary says "the cast below" requires the Community MarketplaceSupport request type to derive from RequestMessageDataContract. No cast follows, so these sentences point at code that is not there.

The behavior is still right; only the wording is stale. The fix is to rewrite the comments, not to put a cast back. Since the hooks' parameter is RequestMessageDataContract, the request type still has to derive from it, probably through an implicit reference conversion. The gateway comment should keep that requirement but tie it to the hooks. The null remark reduces to "passed on as is". I'm applying the same rewording in the Businessunits, Common, Tendering and Catalogs files so the generated clients read consistently. This is comment-only, so a clean build is the main check. If a test is wanted, it should pin down that a null request reaches BeforeRequest, the service and AfterRequest unchanged. It should also check that BeforeRequest and OnError receive the same object.